Editing or deleting a line item on a bill works only by the line's id. The parent bill's code and status are ignored, so a line can be changed on a bill that is no longer editable, or on the wrong bill. Line edits and deletes should be scoped to the bill and refused when its state forbids changes.

Today the edit handler reads `id` and `code` and passes `model` and `id` to `da.editsub`, then recalculates totals with `da.updatesummany(dbase, code)`. The bill's status is never checked. The delete path calls `da.delformlist(db, id, code)` but then `da.delsub(db, id)` with no code. So the sub-row update and delete match on the row id alone. An id that belongs to a different bill still gets touched, and then the totals of the bill named by `code` are recalculated anyway.

I'll pass `code` into `delsub` and `editsub` so their WHERE clauses also match on the bill code. The data-access methods need new signatures and SQL for this, and any other callers need a look. For the edit, I'll call `BLFormCheckPublic(self.Params).CheckBillStates(dbase, code)` before opening the transaction, reusing the existing state check instead of writing a new one. Tests should cover three cases: editing a line on a locked bill is rejected, an id and code mismatch leaves the row untouched, and a normal edit or delete still updates the totals.